Bill-wise percentage discounts and the bill total used in discount calculation depend on whatever the txtOtherPlusTot box holds when the discount logic runs. If that box is stale or has not been refreshed with the undiscounted subtotal first, the discount comes out wrong. For non-"x.y.traders" companies, the discount base and the starting total should always be the item subtotal plus other charges plus the calculation field, rounded to 2 places, whatever the display box happens to show. Then a 5% discount on 1040.25 reliably gives 52.01.

Right now the discount code reads its base from the txtOtherPlusTot textbox in two places. It assigns totalAmount from it near the top, and for every company other than "x.y.traders" it computes disAmt as that box's value times txtDisPercent over 100, rounded to 2. The comment near the subtotal calculation admits the fragility: txtOtherPlusTot "has to hold" the undiscounted subtotal before CalDiscount reads it. So correctness depends on call order and on the box not having been changed in between. That box is a UI display field, and it probably gets rewritten or is out of date on some paths. When that happens, the percentage is applied to the wrong base and the total and round-off shown after CalDiscount are off.

The value the box is supposed to hold is already computed elsewhere as subtotalvalue. That is SubTotalg plus txtOtherCharges plus txtCalculationField, each trimmed and converted, with the sum rounded to 2. I want to derive the base from those same source fields in both places, using the same rounding, and not trust the display. I could move the assignment of txtOtherPlusTot earlier or pass the value in, but that keeps the ordering dependency. Recomputing from the inputs removes it. I leave the "x.y.traders" branch alone, since it deliberately uses SubTotalg only. The assignment of txtOtherPlusTot from subtotalvalue stays as it is, and only its comment changes, because the box is now just a display until CalDiscount runs.

Edge cases: the three fields must hold parseable numbers, as they already must for the subtotal calculation. The inner rounding to 2 must happen before the percentage so the results match the existing subtotalvalue. A test should put a different value in txtOtherPlusTot than the sum of the three fields, apply a percentage discount, and confirm that the discount and totalAmount follow the sum. The 1040.25 at 5% giving 52.01 case should still hold, and the "x.y.traders" result should not change.